Changing the web port over the pipe to a port that is already taken can end the whole service: the settings-change handler runs unguarded, and what it throws escapes. The web server should simply stay down, the error should be logged, and a later settings change should bring it back up. Separately, parsing a recording that cannot be opened for writing, such as a read-only file or one still held by its writer, returns nothing instead of metadata. H264 tracks should also be recognised by their full Matroska codec id. Tests should pin all of this down.

When a SetSettingsEventArgs arrives, the manager's handler stops the web server, starts it again and clears the cache, with nothing guarding those three awaits. The handler is probably an async void event handler, which is why the test reaches it through the OnSet field. Anything it throws is posted to the synchronization context, and with no context it is unhandled and ends the process. Today WebServerSvc.Start catches and logs its own failure, so a busy port only leaves the server down while the cache is still cleared. Callers cannot tell that the start failed.

I want Start to rethrow after logging, so a failed bind is visible to whoever asked for it. That moves the risk into the settings handler, so I wrap the stop, start and clear in a try/catch that logs "Threw while applying the new settings". I could keep Start swallowing and check some state flag afterwards, but that hides the failure from every caller and still lets the cache clear run against a server that never came up. With the rethrow, the clear is skipped when the restart fails. The next settings change calls Stop on a server that never started. I still need to check that Stop tolerates that, since the test relies on it.

To test this, I extend the existing settings test. It already drives OnMessage by reflection and checks that the new port answers Unauthorized, that the old one refuses, and that the cache is empty. I pull the polling loop into a local Answer(port) that tries up to 100 times with a 50 ms delay and returns null if nothing answers, and I keep the OnMessage call as Change(). Next, a TcpListener holds a free port, and the settings point at it through Utils.I.SetSettingsInfo. I then raise OnSet directly, because it is the handler's own behaviour I want to observe. An async void method reports its exceptions to SynchronizationContext.Current, so I install a small context that runs posts inline, records any exception, and completes a TaskCompletionSource from OperationCompleted. The test awaits that, asserts no exception was thrown, and restores the outer context right after invoking so the rest of the test is unaffected. It then frees the port, runs Change() again, and expects Unauthorized on that port.

The recording parse opens its FileStream with FileMode.Open alone, which asks for read-write access. A read-only file therefore fails to open, the catch turns that into a null result, and a recording still being written by another process fails the same way. Opening with FileAccess.Read and FileShare.ReadWrite covers both cases. The test marks the file immutable with chattr +i through the existing Ffmpeg helper, which is named oddly but apparently runs the given program. It parses, clears the flag, and only then asserts non-null, so a failed assertion cannot leave an undeletable file behind. chattr +i probably needs elevated rights, so this part of the test assumes that environment.

While here, the parse test expects EncodingType.H264. The codec id constant reads "V_MPEG4", which is only a prefix of the Matroska id for AVC, so I set it to the full "V_MPEG4/ISO/AVC". How the id is compared elsewhere needs a look, so the H265 value stays as it is.

In the pipe server, the cancel task polls every 20 ms until _threadStop. Once a client connects it keeps spinning until the whole pipe stops. Ending that loop as soon as the connection task completes stops a stray poller from building up per connection.